The scene-building code repeats itself in several places. Each time it needs a clickable image element, such as the "more" button in the more menu, the pause button in the in-game menu and the free-gems button in the end menu, it writes out the same three steps: create the object under a parent, attach an Image, attach a Button. This copy-paste makes the builder harder to read and easy to get subtly wrong when one copy is edited and another isn't. I'd like a single consistent way to create these, with the resulting scene left exactly as it is today.

Right now three places in the scene builder do the same work. "more_button" under moreMenu, "pause" under inGameMenu and "button" under freeRow are each made with Obj, and then Image and Button are added one after the other. The pause case also wraps the object in Off and keeps it in PauseButton, because Add<Btn_pause> is attached to it afterwards. The other two locals, moreButton and freeButton, are never read again after their components go on. The file already has small helpers like Label (Obj plus a Text component) and Disabled, so the natural fit is a sibling helper that takes a name and parent and returns the GameObject with Image and Button attached, in the same order as today.

It should return the GameObject, not the Button. PauseButton is a GameObject that goes through Off and is then handed to Add<Btn_pause>, so returning a component would push a .gameObject hop onto that call site. For the other two I can drop the locals entirely and call the helper as a statement, since nothing uses them. Component order is Image then Button, kept as before. That probably matters if anything later fetches components by index or relies on Button picking up the Image as its target graphic. Off still wraps the result for the pause button, so it stays inactive just as it does now.

No other call sites need to change, and the helper is private to the static class. A test should check that the built hierarchy is unchanged. Each of the three objects should exist under the right parent with the right name and carry both an Image and a Button. The pause object should still be inactive, still be the PauseButton reference, and still hold a Btn_pause whose pauseImage and playImage sprites are named "pause" and "play".